The BPM task test flow never covers the "go to next task" page. While an admin has a pending task, the page should redirect to that task's process form. A user with nothing pending should be told that all pending processes are handled. Without a test, regressions in either path go unnoticed.

Right now the test creates a task and backdates its CreateDate to 2000-01-01. It then checks that the title appears in BPMTask.aspx and that Process.aspx renders the Title field. After that it moves on to DataProvider and the approve calls, so GotoNextTask.aspx is never requested. The best place to cover it is right after the task is confirmed pending and before taskopt_approve clears it. At that point the admin still has work waiting.

I'll check two paths. For admin, I'll call admin.Get on the page, without following the redirect. I'll assert that the Location header contains "/Forms/Process.aspx?tid=". I won't pin the exact tid, because other pending tasks may exist and the page probably picks by date or order. For user, whose queue I expect to be empty, the page text should contain "所有待办流程都已处理". This relies on user having no pending tasks here, which I still need to confirm. No production code changes.